Local variables in the EcoStreet code still carry designer-style numeric suffixes, such as openFileDialog1 in the schedule-opening routine. The names suggest generated form components and read as noise. They should be renamed to plain descriptive names so the code is easier to read, with no change in behaviour.

The open-schedule routine creates a local OpenFileDialog named openFileDialog1. It sets the dialog's Filter and Title from languageClass for the current language. If ShowDialog returns OK, it sets isOpening and takes FileName to deserialize the schedule through Serializer. The "1" suffix is what the WinForms designer gives to components placed on a form, but this dialog is a plain local created in code. The suffix wrongly suggests a designer field and implies there might be a second one. Renaming it to openFileDialog fixes that. The same cleanup applies elsewhere: printDialog1, printPreviewDialog1 and pathOfInstructions1 in other files.

This is a pure rename inside one method scope. I have to change every use, including the Filter, Title, ShowDialog and FileName accesses, so none is left pointing at the old name. I should also check that no field or other local in the class is already called openFileDialog, because that would cause shadowing. Behaviour stays identical. The compiler catches any reference I miss. A simple manual check is enough: the open dialog still shows the localized title and filter, and it still loads the chosen schedule.